The call control indicator extension no longer builds against the updated shared abstractions. The on/off state values it passes when enabling or disabling the indicator, and compares against when reading it back, now go by different names. The exception logging helper also takes a different named argument for the side label. The extension needs to work against the new names and behave exactly as before. Enable and disable must still work per side or on both sides, reads must report the indicator as on only when the aid says so, and unexpected errors must still be logged with the side label and return false.

Today the extension turns the indicator off with State.Disable and on with State.Enable. For ReceiverSide.Left and Right it writes to one side. For Both it starts a write on every entry in _hearingSystem.Sides, waits with Task.WhenAll, and returns true only if every task returned true. The read path fetches the state through _fapiCommandProtocol.GetCallIndicatorStateAsync and returns true only when it equals State.Enable. Two catch-all handlers call Log.Exception with a side: named argument set to _hearingSystem.ToString(side) and then return false.

The shared State type now uses On and Off instead of Enable and Disable, and Log.Exception now takes the label as header rather than side. Both are compile-time breaks, not logic problems. The sibling extensions show the same renames: CallControlExtension and StreamingExtension switch to State.On/Off, and the volume extension and streaming code pass header: to Log.Exception. The plan is a straight mapping: Disable becomes Off, Enable becomes On, side: becomes header:. I could add aliases or an adapter back to the old names, but that would leave this file out of step with the sibling extensions that are moving to the new names. It would also keep two vocabularies for one concept, so renaming at the call sites is the cleaner option.

The main thing to get right is that the meaning does not flip. Every former Disable must become Off and every former Enable must become On, in both the Left/Right branches and the Both branch of each method. The read comparison stays an equality test against the "on" value, so any other state the aid reports still reads as disabled. The exception handlers keep the same side label text and keep returning false. Only the parameter name changes. OperationNotSupportedException handling is left as it is. The Both aggregation is unchanged too, including the case where one side fails and the overall result is false.

Other consumers of State, Log.Exception's old parameter name, CallControlSupport and the renamed StreamingSource and ReceiverSide members probably need the same treatment elsewhere, and I still need to look for them. Tests should check three things. Enabling sends On and disabling sends Off to the correct side, and to every side for Both. The read returns true only for On and false for Off or anything else. A thrown generic exception is logged and yields false rather than propagating.